In the export switch, the cases for KOBETU_D_1_C154, KOBETU_D_1_C174 and KOBETU_D_1_C244 each cast the row to a local variable whose name is unclear. The names do not say which total each case builds, so a reader has to work out what each sum means. The request is for local names that describe the summed amount in each case. The exported values must not change.

Each of the three cases casts readdata to DB.KOBETU1Row and adds two columns: C154 and C160, C174 and C180, or C244 and C250. It formats the sum with "N0", passes it through GetOutTextEx, and wraps it with SetDoubleQuotation. The logic is correct. The problem is the names shouyogondogou, syoyogondogou and suisisuryou. Their meaning is unclear, and two of them differ by only a few letters. That makes it easy to mix up the cases when editing. I will rename each local so it says which total it holds: kyuyoGokeiRow, syahoGokeiRow and gensenGokeiRow. These probably mean the salary, social-insurance and withholding totals. The "Row" suffix shows the variable is the typed row, not the sum. I considered reading the columns through an inline cast instead of a local. That would change more text in the case and gain nothing for clarity.

This is a rename only. The casts, the column pairs, the formatting and the two helper calls stay exactly as they are. Each local is declared in a case without braces, so its scope is the whole switch block, and none of the three cases shown refers to another case's local. No other code needs to change. A test should confirm the output is unchanged. The comment's example is a good check: C154 of 1000000 and C160 of 200000 should still give "1,200,000" inside quotes. The C174/C180 and C244/C250 pairs need the same kind of check.